The test Harness constructor takes an optional retries count that feeds both connection-attempt settings. It only ever needs to be 3, and the knob adds noise to every harness setup. The harness should always use three attempts, without exposing a retries parameter.

Today the Harness constructor takes an optional retries argument, defaulting to 3, and writes it to both Settings.Default["TentativiConnessione"] and Settings.Default["TentativiChiusuraConnessione"]. The constructor overload taking just a reply string chains through with only the answer function, so it always gets the default. I probably have no caller that passes a different value, which makes the parameter dead flexibility. I'll drop it and write 3 directly into both settings. That keeps behaviour identical for every caller that relied on the default.

Before removing it, I still need to check the test project for any call that passes a third positional argument or a named retries: argument. Such a call would stop compiling and would need either updating or a rethink. The driver parameter stays as it is. Existing tests should keep passing unchanged. What they should pin down is that both retry settings end up as 3 after a harness is constructed.